The cash book PDF export builds its table with one drawing routine that serves two purposes. The routine takes a `header` flag, and the same row-wrapping and row-height calculation is also copied inline in the journal loop. Only the header shading depends on that flag. Adding table behaviour or fixing the height rule means editing two places that can drift apart. I want the export refactored so that the header and the journal rows share one wrap-and-measure step with no boolean mode switch. The generated PDF must look exactly as it does today.

Today `DrawRow` takes the cells, a font, the y position and a `header` flag. It wraps every cell to its column width minus twice `CellPadding`. It sets the row height to the longest cell's line count times `LineHeight` plus twice the padding. When `header` is true it paints a Gainsboro rectangle across the summed column widths, and then it hands off to `DrawWrappedRow`. Both callers pass `Headers` with `header: true`: the first table header after the PayPal summary line, and the header repeated on a new page. The journal loop never calls `DrawRow`. It needs the row height before drawing so it can decide on a page break, so it repeats the same `Select(... Wrap ...)` and `Max(...)` expression inline.

The root issue is that measuring is tied to drawing. The loop has to measure first, and `DrawRow` only measures as part of drawing. The duplication comes from that. The flag is also effectively dead, because every caller passes true. I will pull the measurement out into `WrapRow`, which returns the wrapped cells together with the height as a tuple. The journal loop will use it directly. A dedicated `DrawHeader` will call `WrapRow` on `Headers`, paint the background and delegate to `DrawWrappedRow`. I could have kept `DrawRow` and routed journal rows through it, but then the loop could not measure before the break check without wrapping twice. Returning the wrapped cells avoids that second pass.

The edge cases are about behaviour staying put. The header height still comes from the same formula. The rectangle still spans `ColumnWidths.Sum()` starting at `Margin`. On the new page the repeated header still starts at `Margin`. The page-break test `y + rowHeight > bottom` is unchanged, and a single row taller than a page still gets drawn after the break, as before. I do not change the empty-journal branch.

A test should render a report whose journal is long enough to spill onto a second page and check three things. The header appears on both pages. The page count matches the current output. A cell with long text wraps to several lines with the row grown to match. If existing tests compare the PDF output, it should stay the same.